In the alert sound menu, the entries for custom sounds misbehave. Each one renders as a menu item nested inside another menu item, with no caption showing, and clicking an entry does not reliably play or select that sound. Each custom sound should appear as a single ordinary entry that shows the sound's display text and runs its action when clicked, just like the built-in sounds.

Right now CreateCustomSoundItemTemplate builds a whole MenuItem through BuildMenuItemWithBindings, binding Header and Command inside a BeginInit/EndInit pair. But the submenu already wraps every item in its own MenuItem container, so the template ends up putting a second MenuItem inside the first. The outer container, which is what the user actually clicks and what handles menu navigation, has no command. The inner one only picks up a command if its bindings resolve. "Header" probably isn't even a property on the custom sound items, which seem to expose DisplayText. Binding names elsewhere in the window are being realigned with the view model for the same kind of drift.

So I'll make the template draw only content: a TextBlock bound to DisplayText. The command belongs on the container, set when the container is prepared in BuildAlertSoundMenu, and that code still needs checking to make sure it assigns the command and any parameter. Once that's done, BuildMenuItemWithBindings has no callers and can go. A test should confirm three things: each custom sound yields exactly one MenuItem, its header shows DisplayText, and clicking it invokes the matching command. It should also cover an empty custom list.